The card-type buttons in the UIbuttopt panel do nothing when clicked. Its nine buttons should call their matching handlers (yid_click, liangd_click, sant_click, and so on through wux_click) without relying on click wiring set up elsewhere, such as in the scene or inspector. Players need these buttons to select hand patterns.

Today Start only sets the static uibuutt instance and then calls Hide. Nothing in the script connects the entries of the butt array to the nine handler methods, so a click reaches no code unless something outside the script sets that up. The other panels in this set of changes take the same approach and register their clicks in code with UIEventListener.Get(...).onClick. I'll follow that pattern here: in Start, before Hide, assign each butt element a delegate that calls its handler. That keeps everything consistent and needs no scene-side configuration.

The mapping is by index, with 0 through 8 running yid, liangd, sant, sunz, tongh, hul, sit, tonghs, wux. This relies on butt holding at least nine entries in that order. I should check how butt gets filled before Start runs, because a shorter array would throw here. Using assignment rather than += means that if Start ever runs again, it won't stack duplicate handlers. A test should click each button and assert that only its own handler fires.